Transaction data leaks across properties and keeps showing things that were deleted. Fetching a transaction by id returns it even when it belongs to another property, so a second account can open someone else's trade. Soft-deleted transactions still appear in the per-customer totals and date-range listings, and animal counts include items that were removed. A list filter carrying an empty customer/supplier (id 0) also returns nothing instead of ignoring the filter. Lookups should stay within the caller's property, and everything should reflect only active records, so reports and screens match what users actually have.

Right now the single-transaction query in GetById filters only on tr."Active" = true and tr."Id" = @Id. The method already receives propertyId and userId, and the interface comment claims the lookup checks both the property and the user, but the SQL uses neither. Any caller who knows or guesses an id gets the row back, whatever property it belongs to. The fix I want is to add tr."PropertyId" = @PropertyId to the WHERE clause and bind the parameter. I am deliberately not adding a user condition: transactions are owned by the property, several users may share one property, and the caller already resolves the property for the current account. I will reword the interface summary to say the lookup keeps to the given property, so the comment stops promising a user check.

The second problem is soft deletion. Deleting a transaction appears to flip Active rather than remove the row, yet the per-customer grouping query, the date-range listing and the currency-filtered date-range listing all filter on t."PropertyId" (and currency) without looking at t."Active". Deleted trades therefore still feed totals and charts. I will add t."Active" = true to each of those WHERE clauses. The same reasoning applies to the CountAnimals subqueries: in the date-range listing and the two paged list queries they count every ItemTransaction row for the transaction, including inactive ones, so I will add it."Active" = true there as well. The currency-filtered query already has its own select list; I only need to change its WHERE clause.

The third issue is in the filtered list. It adds the CustomerSupplierId condition whenever filter.CustomerSupplier is non-null. The client probably sends an empty object with Id 0 when nothing is selected, which turns into CustomerSupplierId = 0 and matches no rows. Checking filter.CustomerSupplier.Id > 0 as well treats that case as "no filter". I considered normalising the filter earlier in the controller, but the repository is where the SQL condition is built, so guarding it there covers every caller. I only see that guard in the paged list query; the count query that goes with it should probably get the same guard so the total and the page agree, and I still need to check whether it builds that condition at all.

Edge cases: a transaction with zero active items should report CountAnimals 0, not disappear, which holds because the count is a correlated subquery rather than a join. A negative CustomerSupplier id is also ignored under the new guard. Parameter naming differs between queries (@Id/@PropertyId here, @propertyId elsewhere); Npgsql tries an exact name match before falling back to a case-insensitive one, so I keep each query consistent with its own AddWithValue calls.

Other things still need a look. Delete(long id) takes only an id, so a request from another account may still deactivate someone else's trade; whoever calls Delete probably has to verify ownership through GetById first, or the repository needs the property too. I also have to confirm that every caller of GetById passes the real property id and not a placeholder.

The integration test should pin down that a fresh account gets null when fetching another account's transaction, that its delete attempt leaves the original still retrievable by the owner, and that after the owner deletes the trade the list comes back empty. It would also be worth asserting that counts and per-customer totals drop once a transaction or item is deactivated.